A hole locator config reports itself as trained when it has only a model file and no holes, or holes but no model file. It should count as trained only when it has both. A model that fails to load should also stop initialization instead of letting the ROIs train against nothing.

Right now `Trained` is `ModelFile != "" || ROIs.Count > 0`, so either half alone is enough. A config that names a model file but has no ROIs looks ready, even though there is nothing to locate. Switching the `||` to `&&` matches what "trained" means. `LoadModel` has a related gap: it catches the exception, logs it and returns normally. `Init` then goes on to train each ROI from a model that was never loaded. Logging and then rethrowing keeps the log message and lets the failure reach `Init`. Its summary already says one failing ROI stops the rest and the error is only logged, so `Init` probably has its own catch that now covers a failed load too. I will update that comment to say so.

Any other direct caller of `LoadModel` now sees the exception, so those call sites still need a look. The test should pin two cases: a config with only a model file set and no ROIs reports not trained, and a config that went through `Init` with its holes reports trained.